The VPN client reads its backend service URL and its list of excluded URLs from platform config using bare numeric IDs. Nobody can tell what these numbers mean or find them when searching. Callers should use named config items so the keys read clearly and stay consistent with the other code that sets the same values.

Right now GetServiceBackendUrl passes 67148177 straight to configObj.GetConfigValue and casts the result to string. The exclusion-list reader does the same with 67148178 and casts to string[], turning it into a list when it is non-null. Other places repeat the same literals: the example host that seeds the config, and a VPN test that sets the backend URL. A dashboard model also reads 67148123 for protection flags. If one copy is mistyped, the result is a silent mismatch where the read returns null.

I'll read both VPN values through PSCCGuiUtilsDefs.PlatformConfigItems, using VPN_BACKEND_SERVICE_URL and VPN_LIST_URL_EXCLUSIONS. The setters in the example and the test move to the same names. These named constants need to carry exactly the numeric values the old literals had, because the platform still keys on the number. It's worth checking that before relying on them. Behaviour should stay the same. A test that sets the URL through the constant and reads it back through GetServiceBackendUrl pins that down.